The security-requirements code calls into the shared DiagramMaintenance helpers through member names that say nothing about what they do, such as IitRRreHslRd, JupguUTMzDsO and miFOhxjkUixB. Anyone reading how information security requirements get cleared, listed or written onto elements has to trace each call to learn whether it prepares a query, runs SQL or sets a tagged value. The call sites should read clearly and match the meaningful names the helper members now carry across the codebase. Behaviour must not change.

Right now this class clears stale information security requirements by passing ClearSql through NoteQueryParser.IitRRreHslRd and then running the result with JupguUTMzDsO, which returns the success flag. SetMissingRequirements sends SelectSql through the same IitRRreHslRd step to get the list of missing requirements. It then writes each requirement through ElementPropertyWriter.miFOhxjkUixB with PropertyTargetKind.Undefined. The static SetTaggedValue wrapper makes that same writer call and returns the TaggedValue. From the arguments and return types, I read these as preparing a stored query, executing SQL and setting a tagged value. The names are unclear and they hide that.

The helper members in DiagramMaintenance are being given readable names across the project: PrepareQuery, GetElementTag, ScopedElements, Reload, OpenDiagram, GetConnectedElements, CanMerge and others. This class has to point at the new names for IitRRreHslRd, JupguUTMzDsO and miFOhxjkUixB, which become PrepareStoredQuery, ExecuteSql and SetTaggedValue. I'm only renaming call sites. Arguments, the Undefined target kind, the return values and the control flow stay as they are. I'm not adding wrappers or aliases that keep the old names, because that would leave two names for each operation.

One thing to watch is that the static wrapper in this class is also called SetTaggedValue. Inside it, the call goes out fully qualified through App.DiagramMaintenance.ElementPropertyWriter, so it won't bind to the wrapper itself and recurse. PrepareStoredQuery should also stay distinct from the two-argument PrepareQuery used elsewhere. Whether any other callers of the old names remain still needs a check. A clean build is probably the main test. Beyond that, a run of the clear and set-missing paths should give the same success result and the same tagged values as before.